When setting up station blockers, the path analyzer can crash with an index-out-of-range error. This happens when a semaphore before a blocker point has no next switches, or when that switch has no station types. In those cases the blocker should just skip the early-reserve setting instead of failing.

In the station blocker loop, for each point I take the previous point and check whether it has a semaphore. The condition then indexes `semaphore_switches_next[semaphore[prev]][0]` to look up `switch_in_same_direction` before it confirms the array has exactly one element. If the array is empty, the `[0]` access throws. The length guard comes too late to help. The last clause has the same kind of flaw: it reads `switch_to_station_type[...][0]` without checking that the inner array has any entries.

I want to keep the `&&` chain as it is and fix the ordering. I move the `Length == 1` check ahead of the `switch_in_same_direction` lookup. I also add a `Length > 0` check on the station-type array before comparing its first element to 2. Short-circuit evaluation then guards each index, and nothing else has to change. A test should cover a semaphore with zero next switches and a switch with an empty station-type list. In both cases `needEarlyReserve` should stay untouched and no exception should be thrown. The existing single-switch case with type 2 should still set it.